Zooming with a modifier key on a logarithmic axis jumps far too much. With Shift held, one scroll step multiplies the axis limits by about 3, so the view leaves the region of interest almost at once. On linear axes the modifier only makes each step somewhat faster. Log axes should behave the same way: the modifier should compound the normal per-step zoom ratio, so Shift gives a modestly larger step rather than a huge one. This should apply to the X axis, the primary Y axis and the secondary Y axis.

In the zoom handling, each logarithmic branch builds its scale factor by multiplying `maxRatio` by `speedFactor`. Both X branches overwrite `speedFactor` with that product. The four Y branches, covering `Axes[1]` and `Axes[nextY]` in both directions, compute a local `logFactor` the same way. The existing comment gives the effect plainly: with Shift, 3 × 1.05 = 3.15, so one step multiplies the limits by 3.15. That explains the jump. `maxRatio` is already a multiplicative ratio, and on a log axis a multiplier is what the step is made of. Scaling it linearly by `speedFactor` mixes an additive idea into a multiplicative space.

The right way to make a log step "N times stronger" is to apply the per-step ratio N times, which means raising `maxRatio` to the power `speedFactor`. With Shift that gives 1.05³ ≈ 1.16. I'm keeping the structure of each branch as it is and changing only how the factor is formed. The X branches still store the result back into `speedFactor`, and the Y branches still use `logFactor`, so the later difference and limit checks keep the variables they already read. I'll update the comment in the first X branch to describe the value as an exponent.

The exponent form also helps in edge cases. When `speedFactor` is 1, the product and the power both give `maxRatio`, so a plain scroll probably behaves as before. If `speedFactor` were ever below 1, the product could drop under 1 and turn a zoom-in into a zoom-out. A positive exponent keeps the factor above 1. I still need to check whether `speedFactor` is read again after an X branch has overwritten it, for example by a later Y branch in the same call. If it is, the Y factor would be built from an already-converted value, and that predates this change.

A test should drive the zoom on a log axis with no modifier and with Shift. It should check that the no-modifier step equals `maxRatio` and that the Shift step is `maxRatio` raised to the Shift speed factor, not their product. It should do this for X, Y and secondary Y, in both zoom directions.